When no measurement units exist, inserting a food product crashes. The form leaves the unit lookup empty, and the save path assumes a unit was picked. Saving should fail gracefully instead of throwing, so users get no unhandled exception when the unit table is empty.

Right now Insert casts cmbMeasurementUnitOfProduct.EditValue straight to Guid. FillForm sets ItemIndex only when the unit list has entries, so with an empty unit table EditValue stays null and the unboxing cast throws. The comments in both places describe this, so the cause is clear. I'll use a type pattern check: if EditValue isn't a Guid, Insert returns false, which it already uses to signal that nothing was saved. That also covers a non-Guid value, not just null. I prefer it to an "as Guid?" with a null check, because the pattern variable is definitely assigned for the rest of the method.

The FillForm comment mentions Update too. It still needs a look for the same cast, because I'm only handling Insert here. I'll reword both comments so they no longer talk about a cast throwing. A test should pin down that Insert with no units returns false and doesn't throw, and that it still saves normally when a unit is selected.